When a run ends, I cancel the revive offer and retry, and the next time the revive menu appears it can hang: its buttons stay unclickable, so the player cannot cancel or pay. Each time the menu opens it should respond, however many runs come before it in a session.

Right now `OnClickCancel` calls `SetButtons(false)` and then deactivates the menu. Nothing on that path turns the buttons back on, so the object probably comes back on the next game over with its buttons still disabled. Pay has the same pattern, but there `OnPaymentCounted` presumably restores things once the coin count finishes. Cancel closes the menu and calls `OnCancelRevive`, so disabling its buttons gains nothing and leaves bad state behind. I'll drop that call. I won't add a re-enable in `OnEnable`, because the pay flow relies on the buttons staying disabled until its callback fires.

`OnClickPay` also checks `TotalCoin` against the price and quietly returns. That repeats an affordability decision that probably belongs where the pay button is shown or inside `PayToRevive`. I still need to confirm that one of those really stops a payment the player can't afford. Otherwise the listener gets attached and the buttons get disabled for nothing. The test should end two runs in a row and click Cancel both times, then check that both game overs are recorded.